With PGXP CPU tracking on, some load-word sites report the wrong address to the tracker. When the destination register is also the base register, the tracker call recomputes the address from that register after the load has already overwritten it. The result is an address built from the loaded value, not the address actually read. This corrupts PGXP precision data for those loads and can show up as geometry glitches. Every such load should report the address it really read from, whatever register it writes.

In this stage8 code, each `lw` is emitted as a `ReadU32` into the destination register, followed by a `PgxpCpu.Lw` call that rebuilds the address expression. That only works when the destination differs from the base. Two sites in this file break the rule. One is `c.V1 = e.ReadU32(c.V1 - 22520u)`, which is then tracked with `c.V1-22520`. The other is `c.A1 = e.ReadU32(c.A1 + 92u)`, which is then tracked with `c.A1+92`. In both, the tracker gets the loaded word plus the offset instead of the real address. Nearby loads such as `c.V0 = e.ReadU32(c.S0 + 88u)` are fine because the base is not overwritten.

The fix is to compute the address once into a local before the load, then pass that same local to both `ReadU32` and `PgxpCpu.Lw`. I wrap each site in its own braces with `_address`. This file already uses underscore temporaries such as `_eas`, `_eat` and `_ebg`, and the braces keep repeated uses from colliding in one method. Reordering the tracker call to run before the load would also fix it, but the tracker receives the loaded value as an argument, so the load has to happen first. Caching the address is the simplest option and keeps the order the same. The same pattern exists in other stage files and dispatch helpers, including the `lw $v0, ($v0)` jump-table cases, so those need the same change. I should also sweep this file for any other load where the destination equals the base.

A test should run one of these loads with tracking on, with a base register and a memory value chosen to differ. It should assert that `PgxpCpu.Lw` receives base plus offset, not the loaded value plus offset. It should also confirm the register still ends up holding the loaded word.